Calling Load a second time on the same message object does not replace its list fields with the incoming rows. Instead the new rows are appended after the old ones, so a reused object ends up holding duplicated or stale entries. After any Load that carries an array, each list should contain exactly the rows from that message. Scalar fields already overwrite this way.

Today each array field in Load follows the same shape. It fetches the message array by tag, and if that array is non-null it creates the ObservableCollection only when the field is still null, then adds a new element per CMsg. In this class that covers maHbUnderRngCond, maUnderBarrElmt and maHbStarBarrPerf. A second Load on the same instance reuses the existing collection, so the new rows land after the old ones. The comment on sRangeUndType even points out that the lists append while the strings overwrite. I want to clear the collection right before the foreach and keep the null-check creation. I could assign a fresh collection each time instead, but that would break anyone bound to the existing ObservableCollection instance. Clear keeps the instance and raises a reset notification.

The clear belongs inside the non-null branch. When the tag is absent, the list keeps its previous contents, or stays null. I'm leaving that behaviour as it is. The same pattern repeats across many other message classes, and they need the same one-line fix plus updated comments. A test should load a message with two rows into one instance, then load again with one row, and assert a count of one. It should also check that the collection reference is unchanged.